The networking code for edits and visibility is hard to read and partly misleading. Visibility operations are passed around as tuples whose element names (exclude, version) do not describe what the values carry. Calls are cluttered with needless namespace prefixes, such as a public method calling a sibling in its own class through its full class path. I want these names to say what the values mean and the qualifiers trimmed, so the code reads plainly and the next person does not misread the visibility flags. Behaviour and the wire format must not change.

Today `SetVisibility`, `SendAccess` and `WriteAccess` all take a `List<(string id, bool exclude, int version)>`. `WriteAccess` writes the count, then for each op the id, the bool and the int, and its comment calls them "id, exclude and version". The bool is really a group flag and the int is a state, not a version, so both the tuple names and the comment mislead. I am renaming the elements to `group` and `state` in all three signatures and in the comment. Tuple element names are not part of the type identity, so callers passing positional tuples still compile. The write order stays id, bool, int, which keeps the wire layout the reader expects. I still need to check whether the body of `SendAccess`, or any caller, reads `op.exclude` or `op.version` by name, because those uses would have to change too.

The rest is removing redundant qualification. Inside `UltimateSCM.Net`, `Net.Protocol` is just `Protocol`, and the file already uses the short form in the same call, as in `Protocol.Edit`. `SetVisibility` calls `Net.EditService.SendAccess` even though it sits in the same class, so a bare `SendAccess` is enough. `Core.EntryMetaStore.CleanNote` becomes `EntryMetaStore.CleanNote`. For that to resolve there must be a using directive for the Core namespace, so I have to confirm one exists or add it. This matches the sibling cleanup elsewhere: tuple names like `Guid` become `Name`, `System.ValueTuple` spellings become tuple syntax, and vague locals like `pg` become `inner`.

None of this should alter behaviour. A test worth keeping is a round trip of `WriteAccess` against the server-side reader, with mixed group flags and state values. It should confirm that each op comes back with the same id, bool and int in the same order.